The report query that sums account totals (dlya joined with dlyndx and atype) never includes vchtype 4 entries. It should include vchtype 4 entries marked usedtype 1, alongside vchtype 11, 45 and 142 entries with usedtype 0. Without this, the report totals are understated.

The WHERE clause filters on a.usedtype = 0 at the top level. It then ANDs that with an OR group whose first branch is a.vchtype=4 and a.usedtype = 1. Since usedtype cannot be both 0 and 1, the vchtype 4 branch can never match. Only vchtype 11, 45 and 142 rows with usedtype 0 get through. The intent is clearly two different usedtype rules for different voucher types, but the global filter cancels one of them.

I'll drop the top-level usedtype condition and move usedtype = 0 inside a parenthesized group around the 11/45/142 branch, so each voucher type carries its own usedtype rule. Relaxing it to allow any usedtype for vchtype 4 would bring in rows the original author meant to exclude, so I keep each rule exact. The profileid, date range and the 0000100003/0000100004 account prefix filters stay as they are, and so does the grouping by inputno and atypeid. A test should check three things: vchtype 4 rows with usedtype 1 now appear, vchtype 4 rows with usedtype 0 do not, and vchtype 11, 45 and 142 rows with usedtype 1 stay excluded.